The arcade code mixes in types from other parts of the game. The scoring screen checks the difficulty achievements against the cutscene difficulty enum instead of the arcade's own Tinky difficulty. Arcade code should use its own types consistently, so it builds and the Hard and Demon achievements fire on the difficulty the player actually picked.

Today, ArcadeScoringGUI grants HighDifficulty when report.difficulty is at least CutsceneLogic.Difficulty.Hard with at least 7 custards. It grants DemonDifficulty at CutsceneLogic.Difficulty.Nightmare with at least 8. The arcade run itself is set up from arcadeState.tinkyDifficulty, so the report's difficulty is probably a TinkyDifficulty. Comparing it with a cutscene enum is at best a cast-dependent coincidence. I switch the thresholds to TinkyDifficulty.Hard and TinkyDifficulty.Demon. Because this is a >= comparison, I need to confirm that TinkyDifficulty orders Disable below Hard and Hard below Demon. Otherwise a disabled Tinky could earn an achievement.

The same cleanup touches other files. ArcadeQuest moves from the Off members to Disable and from STR.GameLevel to GameLevel. TimePerCustard needs a ref accessor over timeMap, because the best-time line here already indexes it by custard count. A test should check four cases. Hard with 7 custards grants only HighDifficulty. Demon with 8 grants both. Demon with 7 grants only HighDifficulty. Disable grants neither.